The accounts service that stores saved launcher accounts is hard to read. Its storage field is named `sv`, and the account list in the save and remove methods is a one-letter local `a`, so a reader has to trace back to work out what each one holds. I want clear, conventional names that follow the project's usual field style, so the class explains itself. Behaviour, storage keys and the public API must stay exactly the same.

`AccountsService` keeps the injected `IStorageService` in a private field called `sv`. `SaveOrUpdateAccountAsync` and `RemoveAccountAsync` each load the saved list into a local called `a`. The logic is already right: `GetAccountsAsync` turns a null storage result into an empty list. Save-or-update removes every entry with a matching `Uuid` and appends the new one at the end. Remove writes back only when `RemoveAll` returns more than zero. `SetActiveAccountAsync` writes under "UserInfo". The only problem is the naming, so I'm doing a pure rename. I'll call the field `_storage`, using the underscore-prefixed private field convention, and the locals `accounts`. I'm deliberately not restructuring anything else. Pulling the "SavedAccounts" key into a constant or making the field readonly would be reasonable ideas, but they go beyond a rename, so I'm leaving them out to keep this easy to verify.

Since the field is private and the locals are scoped to their methods, nothing outside the class should need to change. I'll still build the project to confirm nothing refers to `sv` by reflection or otherwise. The storage keys "SavedAccounts" and "UserInfo" stay the same, so data already saved keeps loading. The existing comments stay accurate. Any tests around this service should pass unchanged: a save replaces any entry with the same `Uuid` and moves the account to the end, and a remove of an unknown uuid does not write to storage.